The response parsers are verbose. Across the response value objects, each loop that builds a typed list from a JSON array first assigns the new element to a throwaway local with a name like strategyVO1, playerVO2 or item, and only then adds it to the list. These names add noise and make the many near-identical loops harder to scan and review. The aim is cleaner parsing code that keeps exactly the same behaviour: the same keys are read, non-object entries are still skipped, and elements are added in the same order.

In AuthRespVO's parse method, each of the StrategyList, SkillList, SignList, NewbiePitcherList and NewbieFielderList loops fetches an entry with OptJsonObject, skips it with continue when it is null, builds the matching value object (StrategyVO, SkillVO, SignVO, PlayerVO) into a numbered local, and adds that local to the list. The local is never read again, so it adds nothing. I will construct each object inline inside the Add call. This keeps the order of construction and insertion, keeps the null check and continue, and means no loop has a stray local for a later edit to reuse by mistake.

I could instead pull the repeated loop into a shared generic helper that takes a factory. That would mean deciding how the helper handles a missing array and how lists are created, and that logic sits around these loops, not inside them. Getting it wrong could change behaviour, so I am keeping this to a mechanical inlining. The same edit applies to the sibling parsers: BaseBackpackRespVO, BaseGameResultRespVO, the team and user-team player responses, chat, item, store, sign, trade and GameSetRespVO. BuffInfoRespVO works the same way for its int lists, where the explicit (int) cast goes away. That part is only valid if OptInteger already returns int, so I need to check its signature and update the comment about truncation to match.

There is no change in behaviour to test for. Still, a test that parses a sample auth response is worth having. It should check that a null or non-object entry in an array is dropped, so the list can end up shorter than the array, and that the remaining elements keep their array order. It should also check that a missing key leaves the list untouched.